When task data is merged from an incoming element, the JSON status it carries is dropped, so the merged task keeps stale status. Merging sub-elements also crashes when the existing entry has no file or registry-key list yet. Both should merge correctly.

The method that copies values from an incoming element `e` goes field by field, overwriting each property (such as `Known`) only when the incoming value is present. `JsonStatus` is not part of this, so a task updated from a newer element keeps whatever status it had before. The fix is to add it in the same pattern: assign `JsonStatus` from `e` when it is non-null. I am not clearing it on null, because the other fields treat null as "not provided."

In the sub-element merge, an existing entry's `Files` or `RegKeys` is concatenated with the incoming list whenever the incoming list is non-null. If the existing list is null, `Concat` throws. I treat a missing existing list as empty rather than assigning the incoming list directly, so the result is always a fresh list and never aliases the sub-element's list. Tests should cover three cases: a merge that carries a new `JsonStatus`, a merge with null status that leaves the old one in place, and a merge into an entry whose `Files` or `RegKeys` are null.